Several methods in the polyline geometry helpers still use placeholder local names such as num, d3, flag, flag2, unset, unset2, vector3d, polynurbs1, polynurbs2 and curveNew2. These names tell a reader nothing about what the values mean, which makes the fillet-arc construction, the recursive arc splitting, the curve fitting loop and the arc-likeness check harder to follow and review. I want these locals renamed so each one says what it holds. Behaviour must not change at all: same inputs, same outputs, same branches taken.

The code already carries explanatory comments in these methods, but the locals they describe are still named num, d3, flag, flag2, unset, unset2, vector3d, polynurbs1, polynurbs2 and curveNew2. In the fillet-arc routine, num is the parameter on line1 returned by Intersection.LineLine, and line1.PointAt of it gives the arc centre. d3 is the angle from calcAngleBetweenVectors that is passed as the Arc's angle. So centreParameter and sweepAngle fit, and the existing comment already calls that angle the sweep.

SplitToBoundedArcs is where the names hurt most. flag is the result of double.IsNaN(minDist). flag2 is the test minDist < tol || minDist == double.MaxValue. I'll call them nanDist and outOfRange, and the early-return comment about an unusable minDist then reads directly against the condition. unset and unset2 start as Point3d.Unset and become the two out results of LineSphere. When the result is Multiple, the first is overwritten with whichever point is nearer arc.Center. So hitPoint for the one that survives and otherHit for the alternative describe them. vector3d is the unitized direction from line.From to line.To, so it becomes direction. The two recursive results over the halves of the domain become firstHalf and secondHalf.

In the fitting loop, flag records whether every polyline vertex after the first lies within middist of the interpolated curve. fits says that. curveNew2 is the optional output of FitCurveWithinLength that replaces crv when it is non-null, so refit. In the arc-likeness check, flag is set true exactly when the first and last vertices are closer than tol, and the comment already says "closed polylines", so closed.

I'm keeping this a pure rename rather than restructuring. The flag assignment through an if/else could collapse to a single boolean expression. The out-parameter declaration of unset and unset2 ahead of the call could become inline out var. But either of those changes the shape of the code, and I want reviewers to be able to confirm at a glance that nothing but identifiers moved. For the same reason the loop counters i and j and the existing ternary stay exactly as they are. The one thing to watch is that no new name collides with an existing local or parameter in the same scope. direction, hitPoint, fits, refit and closed need checking against the surrounding method bodies, and C# will reject a shadowing conflict at compile time anyway.

Nothing outside the file should need to change. These are all method-local variables, and the methods involved are private or internal static within the partial class, so no call site sees the names. The other parts of the partial PolylineGeometry class don't reference locals. No public surface, serialization or reflection depends on them.

For tests, the point is equivalence. Existing tests around fillet arcs, bounded-arc splitting and curve fitting should pass unchanged. If coverage is thin, I'd pin down a few SplitToBoundedArcs cases: NaN minDist, minDist below tol, minDist equal to double.MaxValue, a curve tighter than minDist, and one that forces recursion. For each, assert the segment count and the segment endpoints. I'd also cover the arc check for both an open and a closed polyline. Those guard the branches whose conditions I'm relabelling.